The advanced bank reconciliation dialog has a statement format field, but nothing verifies that opening its lookup actually offers the configured formats. Users should be able to open the lookup and see every bank reconciliation format listed, each once. This needs a test, and it should be drivable from the script harness as well.

Today the tests can insert rows into WELROTECAdvBankReconciliationFormat and run WELROTECAdvancedBankReconciliationController, but nothing opens the lookup on the parmBankStatementFormatId field or checks what it lists. I plan a test that inserts two formats, CAMT with IsabelConnectFormat XML and MT with MT940, runs the controller, and calls Client.Lookup on that field. The lookup probably writes one line per row to the console. So the test swaps Console.Out for a StringWriter and restores it in a finally block, which keeps a failure from breaking later tests. It then splits the output on Environment.NewLine with empty entries removed and compares the result exactly. That pins down the indentation, the StatementFormatId= prefix, the order, and that no extra or duplicate rows appear.

The script runner needs a matching "lookup" command that passes words[1] to Client.Lookup, so the same check can run from script files. The exact output format and ordering of Client.Lookup still need a look.